Copying a picture object (within a workbook or into another one) drops its image adjustments. The copy loses its crop area, transparent color, brightness, contrast, gamma and rotation. Also, computing blip positions can fail when the drawing cache has no blip store yet. Copies should look identical to the source, and position lookup should not fail.

The clone routine for this picture record copies the blip pointers and positions, the shape name and the file name, then handles moving images into another workbook's drawing group store. It never carries over FCropArea, FTransparentColor, FBrightness, FContrast, FGamma or Rotation. So a cloned picture falls back to whatever defaults the new instance has. I will assign them right after FFileName. The crop area is an object, so I clone it with TCropArea's Clone; sharing the reference would let edits to the copy change the original. The other fields are simple values and plain assignment is enough. Rotation goes through its property, which probably handles any side effects the setter has.

Separately, the position lookup calls DwgCache.Blip.FixBSEPositions whenever DwgCache exists. Blip can probably be null when no image store has been created yet, and then that call throws. I will guard on Blip as well, so the fix-up is skipped when there is nothing to fix. Tests should clone a cropped, rotated, recolored picture and check that each value matches. They should also mutate the copy's crop and confirm the source is unchanged. A third test should run the position lookup with an empty blip store.